The projected methods for the XAML text automation interfaces are broken. ITextRangeProvider.Clone, FindAttribute and FindText come back as void, so callers never get the resulting range, and the native call is made without the out-pointer the ABI expects. Compare, CompareEndpoints and MoveEndpointByRange, which take another text range, are missing entirely. The same gap affects ITextProvider, ITextProvider2 and ITextEditProvider. I want every method on these interfaces projected with its real signature, so that managed code can drive UI Automation text ranges correctly. The file should also compile against the actual UnsafeAccessor attribute shape.

Right now `ITextRangeProviderMethods.Clone` calls vtable slot 6 with a function pointer typed `<void*, int>`. It passes only `thisPtr` and returns nothing. `FindAttribute` (slot 10) and `FindText` (slot 11) have the same problem: their argument lists stop after the inputs. The real ABI for these methods ends with an `[out, retval]` interface pointer. The callee therefore writes its result through whatever happens to sit where that pointer should be, and the caller never receives the range. That is worse than a missing feature, because the call is wrong at the native boundary. Three more methods are simply absent: Compare at slot 7, CompareEndpoints at slot 8 and MoveEndpointByRange at slot 18. All three take an `ITextRangeProvider` argument. Probably one root cause covers both problems: `ITextRangeProvider` used as a parameter or return type inside its own interface was not being resolved, so returns were dropped and methods that consume it were skipped.

My fix is to emit these methods the same way other interface-returning methods already work. I declare `void* __retval`, pass `&__retval` as the final argument, and throw on a failed HRESULT. Then I convert the pointer with `ITextRangeProviderMarshaller.ConvertToManaged` and release it in a `finally` with `WindowsRuntimeUnknownMarshaller.Free`, so the ABI reference is dropped even if conversion throws. For the input side, I marshal the range through `WindowsRuntimeInterfaceMarshaller<ITextRangeProvider>.ConvertToUnmanaged` with a `using`, in the same way `FindAttribute` already handles its `object` argument. Compare receives a `byte` and returns `__retval != 0`. CompareEndpoints receives an `int`. The `TextPatternRangeEndpoint` arguments are cast to `int`, just as `ExpandToEnclosingUnit` casts `TextUnit`. I considered patching only the three void signatures. That would still leave the three missing methods, and the same defect in the sibling interfaces.

`FindText` needs care about ordering. The HSTRING for `text` must be freed whether or not the call fails. So I keep the existing try/finally around the call and the HRESULT check, and I convert and free `__retval` in a separate try/finally afterwards. Nesting the conversion inside the first block would tangle the two lifetimes. If the HRESULT is a failure, the exception is thrown before the returned range is touched. `__retval` starts as default, so there is nothing of ours to release on that path. FindText and FindAttribute can legitimately return null when nothing matches. I still need to check that the marshaller's `ConvertToManaged` and `Free` both accept a null pointer.

The `UnsafeAccessor` declarations at the top of the class currently set `Kind` as a named argument. On `UnsafeAccessorAttribute` the kind is a constructor parameter, so I pass it positionally and keep `Name` as a named property. The accessor targets themselves do not change.

The same defect hits the other text interfaces. In `ITextProviderMethods`, `RangeFromChild` and `RangeFromPoint` are void and lack the retval pointer. They need to be rebuilt to return `ITextRangeProvider`, and I still need to check where that output ends up. `ITextProvider2` (RangeFromAnnotation, GetCaretRange with its `out bool isActive`) and `ITextEditProvider` (GetActiveComposition, GetConversionTarget) need method classes of their own, following the same retval pattern. Anything that calls the old void `Clone`, `FindAttribute` or `FindText`, such as the projected interface implementations, has to be updated to use the return value.

For tests, I would get a real text range from a XAML text control and pin down several behaviours. Clone should return a non-null range, and Compare of a range against its clone should return true. CompareEndpoints between the two Start endpoints should return 0. MoveEndpointByRange should complete without error. FindText should return a range for text that is present and null for text that is absent. I would also check reference counts, or run under a leak detector, to make sure each returned ABI pointer is released exactly once.